The dialogs that import zip archives from a folder and export database rows in a loop create a bare WaitCursor. This should use the shared MelneNor wait cursor instead, so the busy cursor acts the same way as in the other dialogs that are being moved to the MelneNor helpers.

In dlgDataExchangeImpZip, the loop over the *.zip files in _objImpZip.ImpDir sits inside a Using block with an unqualified New WaitCursor. In dlgDataExchangeImpDb, the loop that calls ExportToDb for each row of dtSrc sits in the same kind of block. An unqualified name resolves through whatever imports and local types the project has. Other dialogs, such as dlgFileSearchCheck, are switching to MelneNor.WaitCursor, so these two should name the same type explicitly. Otherwise they may bind to a local or ambiguous WaitCursor.

Fully qualifying the type is the smallest change that fixes this. Adding an Imports line would not remove the ambiguity. The loops, the CancelAll exits and the disposal at the end of the Using block all stay the same. I still need to check that MelneNor is referenced by this project, and whether any local WaitCursor type can now be deleted. A test should show that the cursor is restored after a normal finish, after CancelAll, and after an exception.